Bullets, lasers, items and player shots each do their own degree-to-radian conversion, sine/cosine and distance maths inline, and the same formulas are copy-pasted in several places. That math should come from the stage's shared helpers, so it is consistent and cheaper per frame.

Right now the laser's Distance method turns angle from degrees into radians and calls Mathf.Cos and Mathf.Sin twice each. It uses them to project the point onto the beam, clamps the projection to 0..length, and measures the perpendicular offset. The other bullet types do the same kind of conversion every frame. Collision checks in the enemy bullet, item and player controller code each compute a Euclidean distance by hand. The stage now offers Cos and Sin that take an angle in degrees, so I'll route through stage.Cos(angle) and stage.Sin(angle). I'll read each once into locals, because the second pair of calls would just repeat the work.

The projection and clamp logic stays exactly the same. Only the source of the trig values changes, so hits should land as before. If the stage's Sin/Cos use a lookup table, non-integer angles may be rounded, and I still need to check how they handle that. A test should place points at the laser's start, past its end and off to the side at angles like 0, 90 and 45, and compare the distances against the old formula within a small tolerance.